The bullet generator scripts carry needless noise. They call `.gameObject` on references that are already GameObjects, and they cast and store spawned bullets in locals that are never read. Both habits appear across the project's scripts. Clean them up so the scripts read plainly and raise no unused-variable warnings, with behaviour unchanged.

In the invisible-gun generator, `bulletObserver` and `BulletObserver` both come from `GameObject.Find("Gun Generator")`, so they are already GameObjects. Calling `.gameObject` on them just returns the same object before `SendMessage("Confirm",2)` or `SendMessage("ComsumeInv",1)`. The result of `Instantiate` is cast to GameObject and assigned to `bullet`, but the script never reads `bullet` after that. I'll call `SendMessage` directly on the found objects and call `Instantiate` without capturing its result.

I'm not touching the logic around these calls. `firePermission` is reset and then checked after Confirm, and the interval timer works as before. I'm also leaving the duplicate `Find` of the same object alone, since that would be a behaviour-adjacent refactor. The same cleanup applies to the barrier and normal generators, and to the other scripts that use `(x.gameObject)` or redundant casts and parentheses. The only thing to check is that the game compiles and a shot still spawns and consumes ammo.